The Angel button handler on the breeding screen wraps every ANGEL_MODE value in an int cast, both in the switch labels and in the EnableAngel calls. These casts add noise and hide the simple OFF, ON, STRICT cycle. Please tidy this handler so it reads plainly, with the toggle behaving exactly as it does today.

AngelButtonToggled switches on PowersController.AngelMode and steps the mode OFF to ON, ON to STRICT, and STRICT back to OFF, each time calling EnableAngel with true. Every label and argument casts an ANGEL_MODE member to int. The shop panel casts AngelMode to int before storing it and calls EnableAngel with a plain 0, so AngelMode and EnableAngel probably work in int. If so, the ANGEL_MODE members likely compile as int constants, which makes these casts redundant. I still need to check how ANGEL_MODE is declared before dropping them.

I'm only removing casts. I'm not adding a default branch or changing the order of the cycle, so the handler does the same thing, just with less noise. This fits the similar cleanups going on elsewhere, such as dropping the redundant cast on breedingProgress and the `as ObjectPool[]` in the population controller. A test should press the button three times from OFF and check that it passes through ON and STRICT and lands back on OFF, with EnableAngel's second argument true each time.